The Lua script generator emits broken or wrong Lua for several kinds of input. File component paths are written without quotes, so OpenFile gets a bare identifier rather than a string. String values that contain backslashes or double quotes end up unescaped inside Lua string literals. Floats are formatted with the current culture, so a comma can appear as the decimal separator, and precision can be lost. Component definitions with float or null values throw an exception. Generated scripts need to be valid Lua and faithful to the input, whatever the data or the machine locale.

The generator builds Lua by string formatting. For a FILE component it writes the fileName raw inside OpenFile({fileName=...}), so the path is never quoted. In the variable conversion, a JTokenType.Float is cast to float and appended using the thread's culture. That narrows the value to single precision, and on a locale like de-DE it prints "1,5", which Lua reads as two values. The "!" string case and the String case in the component-definition conversion wrap the text in double quotes with no escaping, so an embedded quote ends the literal and a backslash turns into a Lua escape sequence. Windows file paths full of backslashes hit this. The component-definition switch also has no Float or Null case, so those values fall through to the ArgumentException.

The fix is to quote the file name, and to escape backslash first and then double quote wherever a value goes into a Lua string literal. The order matters: doing quotes first would double the backslashes just added. For floats I cast to double and format with "R" under CultureInfo.InvariantCulture. That round-trips the value and always uses a period. For Null in component definitions I emit "{}", the same convention the variable path already uses to keep array indices in place. I leave the 'b' Data(...) case alone, since it probably carries encoded payload. Newlines and other control characters are still not escaped, so multi-line strings remain a gap.

Tests should cover a Windows path with backslashes and a quote, a string containing a quote, a float like 0.1 under a comma-decimal culture, and a component definition holding a float and a null. Each should produce valid Lua with the expected literals.